The SM protocol's value formatter cannot write the heat mode-on level, the cool mode-on level, or the reference temperature. Writes to these signals produce no command today. They should be validated and sent, and the temperature range must follow whether the device is in Celsius or Fahrenheit.

The switch over signal addresses builds the "addr=value" text only for signals it has a case for. Other cases check the value with TypeUtils.CheckInteger or CheckFloat against a range and leave result unset when the check fails. SIGNAL_HEAT_MODEON, SIGNAL_COOL_MODEON and SIGNAL_REF_TEMP have no case, so writes to them go nowhere. I'm adding one case for each, following the nearby pattern. The two mode-on signals take integers from 0 to 100, checked with CheckInteger like the neighbouring integer cases.

The reference temperature needs a float, and its range depends on temperatureMode. In SMTemperatureMode.CELSIUS I allow 0 to 99. Otherwise I allow 32.00 to 210.20, which is the same span in Fahrenheit. I keep the formatting as val_f.ToString(), matching the other float cases, though I should check that culture-specific decimal separators are not a problem.

Tests should cover the bounds at both ends of each range. A value just outside a range should give no result. The same temperature should be accepted or rejected depending on the mode.